The settings-save code is harder to read than it should be. Some local names contradict what they hold: the master/slave address is called `master_multi_treiber_addr`, and the operation-mode flag is called `enableImode` even though it is compared against `EnableRmode_original` and switches R-mode. Several blocks also copy a value into a one-use `ushort` just to pass it to `write_single_register`. Please make the names match what the values mean and drop the needless temporaries. Every value written to the device, and the register or coil it goes to, must stay exactly the same.

Today the save routine writes many settings to the device through `GlobalVar.write_single_register` and `write_single_coil`. In several places it first casts an int or combo-box index into a fresh `ushort` local, such as `portnumber2tmp`, `connection_speed_port1_tmp2`, `connection_speed_port2_tmp2`, three copies of `baudrate_index` and `ushortvalue` in the socket timeout block, and then passes that local exactly once. These locals add nothing. Each one is a second name for the same cast.

The naming problems are worse because they mislead. `master_multi_treiber_addr` holds `comboBox_MST_SLV_Addr.SelectedIndex + 1`, which is the slave address. It is written to `MOD_ADDR_MASTER_SLAVE_ADDRESS` in both the master and the slave branches. `enableImode` is true for any operation-mode index other than 0. It is compared with `EnableRmode_original`, and it sits under a "Switch to R-mode" comment. The comment above it even has to warn that the variable name says I-mode. I'll rename these to `slave_addr` and `enableRmode`. I'll also shorten that comment so it no longer apologises for the name, while keeping the part about index 0 writing 0x0000, every other index writing 0xFF00, and the comparison against `EnableRmode_original`.

For the temporaries, I'll put the cast inline, as in `(ushort)portnumbertmp` and `(ushort)comboBoxIndex0`, and not invent a shared helper. A helper would hide which register each block targets, and the blocks differ only in their source value and address enum, so inlining reads best. Where `ushortvalue` is reused several times in a block, as in the master/slave role and address sequence, I'll leave it alone, because it is not a one-off there.

The semantics have to stay identical. An explicit cast to `ushort` inline behaves the same as assigning the cast to a `ushort` local, so the low-16-bit truncation described in the port comment still applies: -1 still goes out as 65535. I'll keep that comment, since it now sits right above the inline cast. The timeout block casts `dvalue`. Whatever its type is, the same explicit cast expression is evaluated, so nothing changes there. I need to confirm that none of the removed locals is read again further down its scope. This matters most for `ushortvalue` in the timeout block. I also need to check that `slave_addr` does not clash with another local of that name in the enclosing method, since the CANopen path deals with a slave address too. I'll check that the `enableRmode` rename catches all five uses, meaning the declaration, the assignment in both branches, the comparison and the 0x0000/0xFF00 selection, and that the name does not shadow a field.

Nothing outside this method depends on these locals, so no callers need updating. The refresh and OVP/OCP code elsewhere is being tidied in the same spirit, with comparable renames and inlined expressions. This method should read consistently with it, but it does not need those edits to compile.

Since this is behaviour-preserving, a test should pin down the exact Modbus traffic. An unchanged setting should produce no write. A port of -1 should write 65535 to `MOD_ADDR_SOCKET_PORT`. Slave-address combo index 0 should write 1 to `MOD_ADDR_MASTER_SLAVE_ADDRESS` in both master and slave mode. Operation-mode index 0 should write 0x0000, any other index should write 0xFF00, and each should happen only when it differs from `EnableRmode_original`. The CAN and RS232 baudrate indices should reach `MOD_ADDR_CAN_BAUT_RATE` unchanged, and the connection speeds and timeout should reach their own registers.